When winter manure overflows one slope bucket into the next, the frozen-ground total for the original bucket is reset to that bucket's manure cutoff instead of its real amount. This inflates, or distorts, frozen-ground results. The frozen total should lose only the amount that was moved.

Right now, when sumSeasonManureSSP for a bucket goes over its cutoff (21.0 and 27.0 for buckets 1 and 2, and the seasonBCD == 3 branch checks against 37.0), the excess in eScratch moves on. For winter, eScratch is added to the next bucket of sumSeasonFrozenSSP. The current frozen bucket, though, is overwritten with the manure cutoff constant. That has nothing to do with how much frozen manure the bucket really held. If the frozen amount was below the cutoff, the overwrite creates manure from nothing. If it was above, the loss is wrong. Bucket 3 has no next bucket, but it still gets clamped to 37.0 in the same way.

I want the frozen bucket reduced by exactly the amount that was moved, so frozen totals are conserved across buckets. eScratch is probably the manure excess, not a frozen excess, so it can be larger than the frozen amount in that bucket. I therefore floor the result at zero rather than letting it go negative. Tests should cover each bucket with frozen amounts below and above the cutoff, a case where eScratch is larger than the frozen amount so the result is zero, and the bucket 3 case. They should also confirm that non-winter seasons leave the frozen buckets unchanged.